In the campaign UI code, some local variable names do not say what they hold. In the fleet move-path drawing, a unit direction vector is called `endpoint`, which reads like a position. Rename such locals so they describe their contents, with no change in behaviour.

In CampaignFleetView, the move path takes the normalized vector from nextNode toward previousNode. It uses that vector to pull both ends inward by CampaignUiConfig.instance.lineOffset, so the line does not overlap the node icons. The local holding that vector is named `endpoint`. That misleads: it is a direction, not a point, and the comment above it already calls it a unit direction. I rename it to `direction` and leave the arithmetic exactly as it is. Subtracting it from previousNode.position and adding it to nextNode.position still gives the same two points. When both nodes are at the same position, normalizing gives a zero vector and there is still no pull.

The same kind of cleanup applies elsewhere. CampaignUiConfig has a matching `dif`, which I also rename to `direction` to stay consistent. CampaignEventPopupManager has `p`, which becomes `popup`, and `nodes`, which becomes `enemyNodes`. These are pure local renames, so no callers change. The only thing to check is that the code compiles and the line points come out identical. That includes the coincident-node case, which a test on the generated point pairs can pin down.